On the stock quote page, switching the F&O expiry more than once leaves earlier futures subscribed to the streamer under the page. If I go from the first expiry to the second and then the third, the first and second futures keep streaming. Only the future for the expiry currently selected should stay subscribed, so stale quotes and wasted subscriptions stop piling up.

In the block that reacts to an expiry selection, the code declares a local `String futurestream` from `rd.fnoLatest[cbnfo.SelectedIndex].StreamingSymbol`. It uses that local to rebuild `fnodict`, which the comment says `StopStreaming` relies on to know which future to unsubscribe. The page probably also keeps a `futurestream` field that the later unsubscribe path reads. If so, the local shadows it and the field never moves past its first value. On the next expiry change the page then tries to drop the wrong symbol, and the previously selected future stays in the streamer's owner set. I plan to assign the field instead of declaring a local. In the other path around the `SendTouchlineRequest` handling, I also plan to set `futurestream` from the current selection once the add/remove work is done, so both routes leave it pointing at the future that is actually streamed. Whether anything else reads the field still needs a look.

The test opens Reliance and waits for `isFirstTime` to clear. It then sets `cbnfo.SelectedIndex` to 1 and then to 2, which covers two hops rather than one. Through reflection it reads `SSLStreamer`'s subscription map, which is `dict_MiniSymbolSub` or `dict_TouchlineSymbolSubs` depending on `IsMiniQuote`. It asserts that, of the first three futures, only the index-2 future has `StockQuotePage` among its owners.